The calibration view model no longer builds against the updated presentation, component and session libraries. Several enum members and a parameter name it uses have been renamed or regrouped: font sizes, brushes, material sizes, icon types, power-band configurations, input levels, and the mute call on the session handler. The view should look and behave as it does today after the update: the mute buttons keep their styling and toggle icons, and the target-curve checkboxes appear for the right band configurations with the same labels and automation ids.

In its current state this view model sets up each mute toggle in InitializeMuteViewModel with an extra-large title font, the default brush, a double-size gap between thumbnail and title, and a half-size thumbnail. When the mute state changes it swaps the thumbnail between a sound-on icon and a mute icon, and the title between Unmute and Mute. The target-curve panel uses single spacing. It always adds Soft and Loud checkboxes. It adds a middle checkbox keyed on InputLevel.Conversation only when the curve configuration is PowerBands.Four or PowerBands.Five, and it picks the _65/_80 or _70/_90 strings depending on whether the configuration is Four. The mute handler calls _SessionHandler.SetIsMuted with a named isMenuItem argument.

The libraries underneath have moved on. The other view models updating at the same time show the same pattern: ProgressStates members renamed, FontSize.Size14 becoming Body, and FooterButtonType and GpsState values changing. The SetIsMuted call elsewhere now passes notifyChange instead of muteAfterCalibration. So this file is stale: member names and a named argument no longer resolve, and I need to map each one to its counterpart in the new API.

Most of the mapping is a direct rename. XtraLarge becomes Xl. Default becomes Primary. Double, Half and Single become Large, Small and Medium. SoundOn and Mute become VolumeOn and VolumeOff. Conversation becomes Medium, and isMenuItem becomes notifyChange. I want to map onto the closest existing members rather than pick new visual values, because the goal is that nothing visibly changes. I still need to check that Large, Small and Medium resolve to the same pixel sizes that Double, Half and Single gave, since a size scale can shift silently. The named argument to SetIsMuted also needs care. I am passing false for notifyChange where isMenuItem was false before. I should confirm that the new parameter means the same thing here and does not, for example, suppress a notification the old call still raised.

The power-band mapping carries the most risk. PowerBands.Four and Five are no longer available, and the configurations that seem to correspond are ThreePowerBands_506580 and ThreePowerBands_507090. The 506580 variant drives the _65/_80 labels, which matches what Four did, and both variants enable the middle checkbox. Before I commit to this, I want to confirm in the session handler's enum that these really replace Four and Five and are not unrelated configurations. I also want to know what other values CurrentCurveConfiguration can now return, because any value not in those two falls through to Soft and Loud only with the _70/_90 strings. The comments above this block still talk about four-band and five-band configurations and Conversation. They will be misleading once the code speaks of three-band variants and Medium, so I should bring them in line.

The automation ids are built from nameof(PowerBands) plus the input level's name, so the middle checkbox's id changes from the Conversation suffix to the Medium suffix. UI automation scripts that look for the old id will probably need updating. The checkbox also carries InputLevel.Medium as its payload, so OnTargetPowerBandSelected and anything else reading TargetCurvesOptions must use Medium as well. That is worth a search across the project.

A test should pin down several things. For each curve configuration it should check which checkboxes appear, their label strings, their automation ids, and that every entry in TargetCurvesOptions starts out true. It should also check that toggling mute on a side shows the volume-on icon with Unmute when muted, and the volume-off icon with Mute otherwise. Finally it should check that SetIsMuted is called with the side, the new state and notifyChange false.